The easing enum is full of inconsistent names for the same curves: InOutBack, BackInAndOut, EaseInBack, InBack, OUTSINE, INOUTSINE, CubeOut, CircularIn, the misspelled OutQuandratic, lowercase outElastic, and more. This makes easing calls hard to read and to search, and invites typos. The enum should use a single uniform naming scheme, with the curve family first and then the direction, and every caller should use those names.

In this file, three places use Ease.BackInAndOut: the needle rotation that maps m_Value onto 90 degrees through Interpolation.Interpolate, the ActionGoTo that drops each object 20 units over 2 seconds after its wait, and the ActionInterpolateVec3 that moves GO2 from GO1's position to its own over 1.25 seconds. Other files write the same back in-out curve as InOutBack. I am settling on family-then-direction names (BackIn, BackOut, BackInOut, QuadOut, SineInOut, CubicOut, CircIn, ElasticOut), so here I only swap BackInAndOut for BackInOut. The durations, offsets and the 90-degree mapping stay exactly as they are.

I could keep the old members as aliases, but the point is to get rid of duplicates, and every caller has to be updated in the same pass anyway. So I rename the enum and fix every reference in the code, including the other tools and activities. Values stored by name in assets or scenes probably need a look, and so do any strings or switch statements in Interpolation.GetEasingFromEnum that go by the old names. A test should check that each new name returns the same easing function as before. In particular, BackInOut should give the same curve that BackInAndOut and InOutBack gave.